On the first start, before any settings file exists, the application should adopt the run mode and the Bluetooth choice the user made in the installer. Nothing checks that this happens. If it broke, a user who chose background running and Bluetooth support would silently get the defaults instead. I want a settings test that makes the installer's choices in the first-written file a guaranteed behaviour.

The installer leaves its choices in one string value, CAppUpdateStrings.HSU_RUN_MODE_REGISTRY_KEY, under HSU_CONFIGS_REGISTRY_KEY_PATH in the local machine hive. The data manager probably reads this value only when it has no PDS file to load and then writes the defaults. So the test has to begin from an empty home folder. It writes the registry value as the background-run marker, then the Bluetooth-enabled marker, then "00". That is my reading of a positional string whose remaining positions are left off. I still need to confirm that the parser treats it that way. I won't touch the real registry. UpdateTests.useRegistryStore already redirects it to a store under a folder, so I point it at a folder inside m_hStrHome and restore the old store in a finally block, so other tests are unaffected.

The important part is how the result is observed. If I checked the first data manager's in-memory m_hPDSData, it could pass even when the values never reach disk. So I build one manager to perform the first start and write the file, then build a second one that has to load that file. On the second, I assert that m_boRunAppInBackground and m_boBluetoothEnabled are both true. That proves the installer's choices survived into the stored settings. If the registry is not being read at first start today, this test will fail, and the data manager will need fixing.